Tests outside the start tests need the program started with its modules initialized, but there is no shared way to get that. A test that starts the program must also close it cleanly, so that the login service left behind does not react to later log-ons in other tests.

The start tests already have RunTheStart, whose result carries the Unity container, and InitializeTheModules, which runs the start's initializer over every module in the IModuleCatalog. It records a module's exception instead of throwing it, so modules that Mono cannot load do not stop the rest. Other test classes, such as the one that checks the card-index navigator when a handler refuses "Dokument sprzedaży", need exactly this setup. I put it in one disposable nested type inside the start tests, internal so other classes can use it, rather than copying the two calls into each test. The constructor starts the program and initializes the modules.

The harder part is teardown. CMDependenciesModule registers a login service that listens to the host's log-on events. Disposing only the container could leave it reacting to log-ons in later tests. As I understand the host, the service drops out of those events only when it is closed after the host has opened its session. So Dispose first calls FCommonServer.OpenSession with a fresh CSession whose SessionId is a new Guid, and then disposes the container. A test should use it in a using block, resolve ICardIndexFormsNavigator from its Container, and confirm that a handler answering null ends the asking: nothing opens, there is no message, and lower-priority handlers are never called.